Importing a zipped Veldatra text file does not go through the same folder-list building as an unzipped Veldatra text file. Zipped imports should be unpacked and then read exactly like the plain text file. Separately, downloaded files whose URLs contain percent-escaped characters should be saved under their readable names.

Right now, when VeldatraDatabaseType is ZippedVeldatraTextFile, the import calls BuildImportFolderList_AnyZip, and only the other case calls BuildImportFolderList_ESTextFile. So a zipped Veldatra text export takes a generic zip path instead of the text-file parsing it really needs. I'll unpack the single entry with CommonMethods.ExtractZipOneEntry, reassign importFileName to the extracted path, and then call BuildImportFolderList_ESTextFile unconditionally. This seems better than teaching the AnyZip routine about the Veldatra format, because one parser then serves both cases. I still need to confirm that ExtractZipOneEntry returns a usable file path, and decide what it should do when the archive is empty or holds more than one entry.

In DownloadFile, Path.GetFileName on a URL leaves sequences like %20 in downloadedFileName. Wrapping the result in Uri.UnescapeDataString gives the real file name. Tests should cover a zipped Veldatra import that produces the same folder list as the unzipped file, and a URL with escaped spaces.